On the recording-settings step, the retention days shown after picking a recording mode are wrong. Recording only on motion should keep pictures longer than all-day recording, and motion recording on top of the all-day schedule should keep them no longer. Today these two modes come out swapped, so users see misleading retention estimates.

eENUM_RECORDING_MODE sets ENUM_SCHEDULE = 0, ENUM_MOTION = 1 and ENUM_CONTINUOUS = 2. The recording-mode code probably compares these values with the index of the cmbRecordingMode combo, but the combo's entries at 1 and 2 do not match the enum at those positions. As a result, the preservation-days calculation applies each mode's rule to the other one. The cleanest fix is to renumber the enum so that 1 and 2 match the combo order, with ENUM_CONTINUOUS = 1 and ENUM_MOTION = 2. I prefer this over reordering the combo items, because the items are localized words and their order is what users see. I still need to check every place that stores or compares these values, including any saved setting that may hold the old numbers, and to confirm what each name means against its combo item.

A test should first set the first two cameras' resolutions to the same value and record the all-day figure in stStep3SelectParam._PreservDays. With SelectedIndex 1, the figure should rise above that all-day value. With SelectedIndex 2, it should equal it exactly.